Exporting the media outlets in one of my collection folders to Excel does not work. On the outlets tab of My Collection, the export command sends no usable spreadsheet, and any failure goes unreported. Exporting a folder's contacts already works. Outlet export should work the same way: mail the encrypted workbook to the user, with a header cell reading 资源 followed by one row per outlet name, then show the usual "sent to your mailbox" message. If something goes wrong, the user should see an error.

The export handler builds the mail body and calls funOutExcel(dgv, a, "信息", dir) for whichever grid is passed in, then mails the file and shows "导出资源已发送到您的邮箱，请查收". Its catch block is empty, so any exception in that sequence vanishes and the user gets neither a mail nor a message. The four-argument "信息" export probably fits the contacts grid. For DGOrganizationCollection it is probably the wrong layout, or it throws, and the empty catch hides which one happens.

I'll keep the shared handler and branch on the grid only at the spreadsheet-writing step. When dgv is DGOrganizationCollection it calls the three-argument funOutExcel(dgv, a, dir), and every other grid keeps the "信息" call unchanged. I still need to confirm that overload produces the layout I expect. I don't want a separate outlet handler, because the password, mail body, attachment and confirmation are identical for both grids. I'll also make the catch show "出异常了" plus the exception message, so a failure is no longer silent.

The test should create a folder holding one outlet, 北方日报, open the outlets tab (index 1), and wait for a single row before invoking toolOrganizationOut. It should assert that the only dialog is the success text. It then finds the mail addressed to the test user, decodes the base64 attachment with HSSF, and checks that column 0 reads 资源 then 北方日报. That covers both the delivery and the sheet shape. Clearing the mail directory first keeps the mail from earlier tests from matching.